When the offline cache runs a full import, a record the server sends can be declined because the same record is being edited locally with a pending change. After such a decline, the records that follow in the same full import apparently do not reliably reach the local store, so the device ends up missing server data until some later sync. A declined record should affect only itself: the rest of the full import must still be stored. This needs to be pinned down by a regression test so that the behaviour holds going forward.

The local cache processes a data sync stream that begins with an uncompressed header: a result type of GetDataResultWithCount, a 64-bit value, two counts, and a delayed count. A delayed count of -1 marks a full import. After the header comes a deflate-compressed run of serialized items, ended by a zero. During import, an incoming item whose Id matches a locally edited record with a pending change is declined so that the local edit is kept. My concern is what happens next. If declining is treated as a stop rather than a skip, every later record in a full import is lost. Whether the current import loop already handles this properly still needs a look, so I'm adding a test that fixes the expected behaviour either way.

The test creates the model, installs the service offline, synchronizes once, and then creates a Customer locally named "Local" through BeginEdit, SetValue and EndEdit, which leaves a pending change. Next it builds the stream by hand using StructBinaryWriter and GetDeflateCompressStream. The first record reuses the local Id at version 2 with Age 99, so it has to be declined. The second record is an unrelated server item with Id 5, version 3, Name "Server" and Age 50. Putting the declined record first is deliberate: it is the case where stopping early would drop everything after it.

After ProcessDataSyncStreamAsync, I call lc.Clear() so the query reads from storage and not from in-memory items. Then I run GetDataAsync for Customer and assert that ("Server", 50) is among the name and age pairs. I keep the assertion to that pair on purpose. How the declined record itself is resolved is a separate concern from whether the import continues past it.